Transfer orders between companies do not work. Each company numbers its own locations, so two companies can both have a location 97601. Today a transfer from one company's 97601 to another company's 97601 is rejected as "same origin and destination". Where such an order does exist, completing it checks and moves stock without regard to which company it leaves. A reprinted order can show the wrong location names. A multi-line order can also appear more than once among pending transfers.

Orders must keep track of both companies and treat all of their lines as one order. The tests should prove all of this.

The production side now does the real work. `Transfercias_Proceso_Completar` no longer rejects the same location code when the companies differ. It stores the origin company and gives every line one shared `GETDATE()`. `Add_Transfers` checks and moves stock by origin company. The tests here still describe a single company moving stock from 97601 to 97602. So they would pass even if every cross-company path were wrong. I need the fixtures to put the hard case in front of the code: the same code in two companies.

I am turning `Ubicaciones` into a function. It adds company "Norte 76" with its own 97601, "Bodega Norte 76", and returns that company's ID so each test can build rows against it. The insert stays behind the existing check for 97602. Inside it, the business is created first and its location is then selected by ShortName, so I never hard-code an ID. The fixture orders then use Norte as `Idbusiness`, company 1 as `IdbusinessOrigen`, and 97601 on both ends. From here on, a location code alone never identifies a location.

Apart from the comment, the reprint test currently only asserts that some `Form_ContainerReports` opened. That says nothing about content. `CajaReportesTests` already has a private `Reporte` helper that reads the preview grid as pipe-joined rows and closes the window. I am moving it into the `Pantalla` module so both test classes share it, rather than copying it. For the OrderTransfer report I take three fields starting at the seventh. Judging by the expected value, these are the quantity and the origin and destination descriptions. I expect "1|Bodega 76|Bodega Norte 76". With identical codes on both sides, those names only come out right if each code is resolved within its own company.

In the creation test I pick Norte as the destination company. Setting `SelectedValue` from code does not raise `SelectionChangeCommitted`, and the form probably reloads the destination locations on that event. So I invoke the protected `OnSelectionChangeCommitted` by reflection before choosing 97601. I add two lines, quantities 4 and 1, to exercise the multi-line path. I then query by the full comment "De MIBENIA / Bodega 76 a Norte 76 / Bodega Norte 76", ordered by ID. The test asserts three things:
- Each row's quantity, status 0, origin company 1 and destination Norte, in that order.
- Both rows have an equal `FechaOrden`.
- The order's `Norden` appears exactly once in the "Transferencias Pendientes" grid.

That last check is the visible symptom of per-line timestamps. The pending list probably groups by number and date, so differing times would split one order into two rows.

The completion test seeds 5 units at company 1's 97601 through receiving, as before. The old stock query grouped by Location only. Here both ends are 97601, so source and destination would merge into one row and hide whether stock really changed owner. I am grouping by idbusiness and Location, ordered by idbusiness, and expecting "1:97601:0" and Norte's "97601:5". That pins down the origin-company filter in the stock check and the added origin argument to `MoverStock`. The order should still end at `Status_Transfer` 1.

A few things deserve a look. The "Transferencia completada" message check is still meaningful, because it only appears after the per-company stock check passes. The `CajaReportesTests` call sites must switch to `Pantalla.Reporte`, whose type reference now needs the `MIBENIA` qualifier. The `Lineas` query in `Add_Transfers` has to select the origin company for both the check and the move.